The viewer model tests cover settings, the activation gate and canvas sizes, but nothing checks how view models raise change notifications. A refactor could quietly report the wrong property name, accept an expression that is not a member access, or stop treating a whitespace-only error as no error, and the UI bindings would break with no failing test. I want a test that fixes this behaviour of the shared view-model base.

ViewModelBase lets subclasses raise PropertyChanged by passing a lambda such as () => Count, and the event should carry the member name taken from that lambda. I expect an expression that is not a plain member access, such as () => Count + 1, to throw NotSupportedException. Error is a settable property, and HasError should be false when the text is only whitespace. I still need to check the base class for what exactly raises the "Error" notification. These tests run under Mono. The class comment says the binding managers and view models cannot load there because of PresentationCore types, so I need to confirm that ViewModelBase itself avoids those types.

I'll use a small nested Counter subclass in this test class, with Count and Name properties and one helper each to raise both names, to raise a bad expression, and to set Error. That avoids depending on any real view model. The test collects PropertyChanged names and asserts the exact sequence "Count", "Name". It asserts the NotSupportedException for Count + 1. It checks that "  " leaves HasError false and "cannot open" makes it true. It also checks that the last notification is "Error". I'll add the ViewModels using and update the class summary to mention change notification.